Several local and parameter names in the PDF signature stamping code say something other than what the values hold. The set that stops /Parent cycles is called `safety`. The clamped width-to-height shape of the stamp image is called `pageToStampRatio`. The general 0–1 clamp takes a parameter named `xPercent`. Two branches also store a regex result in a local only to return it. Readers have to reverse-engineer each name before they can trust the logic. The code should read for what it does, and page box, rotation, stamp sizing and /Contents rewriting must behave exactly as they do now.

ResolvePageBox and ResolvePageRotation each start at the page object and follow /Parent, because the box and the rotation can be inherited. Each keeps a HashSet<int> named `safety`, and `Add` guards the loop so a parent cycle ends the walk. The set records which objects the walk has already seen. That is exactly what `visited` means, and the comment above the loop in ResolvePageBox says the set stops parent cycles. I rename it in both methods and leave the loop condition as it is.

The stamp image sizing multiplies widthPercent by the visible aspect of the page, which swaps for rotations of 90 or 270, then divides by heightPercent with a 0.01 floor and clamps the result to 1.8–8.0. The value is the stamp's own width-to-height aspect in image terms, so the fixed 1200 px width divided by it gives the height, which is then kept within 180–520 px. The name `pageToStampRatio` suggests a page-relative scale, which it isn't. `stampAspect` matches the surrounding comment about the ratio and the visibleAspect variable next to it. The arithmetic and both clamp ranges stay the same.

The private Clamp(double) maps NaN and infinities to 0 and otherwise bounds the value to [0, 1]. Its parameter is called `xPercent`, but the helper is generic and probably serves y, width and height fractions as well. I rename it to `fraction`. Before I do, I need to grep for calls that pass it by name, such as `xPercent:`, because a named argument would stop compiling. I also check that no local called `visited` or `stampAspect` already exists in an enclosing or nested scope, since C# rejects that kind of shadowing.

In the /Contents rewrite, the array branch and the single-reference branch each assign Regex.Replace to `updated` and return it on the next line. Returning the call directly is equivalent and drops two locals that share a name in sibling blocks. The regexes, the Singleline option and the replacement text, with the old content first and then the new reference, stay unchanged. So does the fallback that inserts /Contents before the last ">>". I considered pulling the two branches into a shared helper, but their patterns and replacement shapes differ. The duplication is small enough that a helper would hide more than it saves.

The same naming pass touches other classes. In RelayController.BuildFrame, `stx` and `addr` hold the command and address bytes, and `stx` wrongly suggests a start-of-text marker, so they become `commandByte` and `addressByte`. The XOR checksum and byte order stay as they are. EliteClient gets `point`, `chronoIndex` and `signature` for values passed into PassingRow in the same argument positions. I am not changing any PassingRow parameter names.

This is meant to be a pure rename, so the tests should confirm that nothing moved. For a square page at 0.30 by 0.10 the stamp height should stay 400 px, as the existing comment works out. Extreme width and height inputs should still hit the 180 and 520 px limits, and a 90° rotation should still swap the aspect. A page whose /Parent chain loops back should still return from both resolvers. The /Contents rewrite should still produce the same strings for an existing array, for a single reference and for a missing entry. The relay frame bytes and checksum should also stay the same for a known input.